This file has picked up redundant code that makes it harder to read and review. There is a conversion of the shipping line id whose result is thrown away, and casts on values that probably already have the right type. There are throwaway locals that only alias a parameter or hold a constant, and needless parentheses. I want these cleaned up so that the order update, the product sync loop and the SHA-512 helper say plainly what they do. The behaviour must not change: the same totals, the same empty fee list on update, the same return values and the same lowercase hash.

The order-update path loops over `order.shipping_lines` and calls `Convert.ToInt32(shipping.id)` as a bare statement, discarding the result. Only `lvar_shipping_total` and `lvar_shipping_tax` matter there. That call does nothing useful. Its only observable effect would be throwing if an id could not be converted, and nothing downstream relies on that, so it can go. Further down, the empty fee list is built in a temporary `order_fees` just to be assigned to `order.fee_lines`. Assigning a new list directly says the same thing. The comment about writing the order back without its fee lines stays accurate.

The call `wc.Order.Update(Convert.ToUInt32(lvar_orderid), order)` wraps the id in a conversion. I want to pass `lvar_orderid` directly. That only holds if its declared type already matches what `Update` expects, and I still need to check the declaration before dropping the cast. If the types differ, the conversion is doing real work and must stay. Similarly, `product.images.Count` is a collection count and almost certainly already an `int`, so `Convert.ToInt32` around it is noise. In the meta-data check, the parentheses around `meta.value` before `?.ToString()` change nothing, and removing them keeps the comparison with "PREUZIMANJA" identical.

At the end of the product sync method, `lvar_retval` is declared as 1 right before `conn.Close()` and then returned. Returning 1 directly keeps the same result and the same order of closing then returning. In `Sha512HashCOM`, `lvar_value` is just a copy of `data`, so I hash `data` directly. `lvar_retval` stays, because the following lines build the uppercase-then-lowercased hex string through it.

I considered going further, for example collapsing the shipping loop, which keeps only the last line's values, or restructuring the hash helper. Either would widen the change beyond a cleanup, so I leave them alone. A test should pin down behaviour. `Sha512HashCOM` should return the known lowercase hex digest for a fixed input. The order update should still send an empty `fee_lines` and return 1. The image count and the PDF flag should still come out the same for a product with and without the "PREUZIMANJA" tab title.